Bubble menus that point at a selected rectangle show nothing today. Presenting the bubble controller brings up an empty screen: no bubble appears, and the menu items are never placed in it. Tapping outside does not close it. The dim background ignores the chosen alpha, and the closed callback never runs. The bubble should appear by the selection, hold its menu, dim what lies behind it, and close when the user taps outside it.

Right now `BubbleFromRectController` is a shell. The `RoundedSelection`, `OnClosed` and `BackgroundAlpha` setters throw their values away. The constructor ignores its rect, size, center flag and preferred layout. `AddSubView`, `ViewWillLayoutSubviews`, `ViewDidLoad` and `CloseBubble` are empty, so `ShowInView` only presents a blank controller. The drawing and placement belong in `InternalView`, which gets filled in alongside. This controller just has to own one `InternalView` and feed it. I will build it in the constructor from the given arguments, with the bubble rect starting at the origin at the given size, and wire its `OnClosed` to `CloseBubble`. Because the view exists from construction on, `RoundedSelection` can store the value and also push it straight through.

`ShowInView` receives a selected rect again, which may differ from the one given at construction, so it updates the view before presenting. Its `navigationBarFrame` argument can stay unused for now. `AddSubView` forwards to the internal view, so the menu becomes part of the bubble and sizes it. `ViewWillLayoutSubviews` stretches the internal view over `View.Bounds`. `ViewDidLoad` sets a black background at `_backgroundAlpha` and adds the view. This means the alpha only takes effect if it is set before the view loads, which callers probably already do, though that still needs a look. `CloseBubble` dismisses with `_onClosed` as the completion. A test should check that a tap beside the bubble dismisses it and runs the callback, and that the rect given to `ShowInView` is the one laid out.